The visual scripting plug-in breaks when it runs under a test editor whose user folder is not built with Windows backslashes. Deriving the game's user folder from the editor's UserPath must work with any directory separator. That way the plug-in can run inside an automated test harness with temp folders.

Today the plug-in finds the SpaceEngineers user folder from m_editor.UserPath. It cuts the string at the last '\\' and then combines the remainder with "SpaceEngineers". This assumes Windows separators. If UserPath has no backslash, LastIndexOf returns -1 and Remove throws. If it ends in a separator, the cut lands in the wrong place. I'll use Path.GetDirectoryName instead. It takes the parent folder whatever the separator is, which is all the old code meant to do. The using of VRage.Plugins is no longer needed and can go.

Other places also hard-code '\\'. One is the Mods-prefix stripping when a dependency is resolved. Those should move to Path.DirectorySeparatorChar too. The new test editor roots UserPath under a temp folder. A test should check that init runs there and ends up with a SpaceEngineers folder beside VRageEditor. I still need to check how a UserPath with a trailing separator behaves.